The protection-level data class exposes its HP-remaining thresholds under the misspelled name `rationHpRemain`. The sheet it is copied from already calls the same data `ratioHpRemain`. The name should be corrected so the code reads consistently and nobody reaches for the wrong field.

ProtectionLevelInfo copies its thresholds from ProtectionLevelInfoSheet's `ratioHpRemain` into its own `rationHpRemain` field. ProtectionLevelManager reads that field to find the reward tier for the remaining HP ratio. UIModeGame's Protect case reads it to fill each reward item's progress text. The logic is fine; only the name is wrong. The obvious fix is renaming the field to match the sheet. Keeping an alias would just keep both spellings alive. While there, I'll also fix the local `moduleWinman` in the constructor to `moduleWingman`.

Because this is a public field, every reader has to be renamed together, or the build breaks. That covers the UI loop bound and indexer, the manager's loop, comparison and final length return, and the constructor. I still need to search the project for other uses, including any serialization or reflection that looks the field up by name. Behaviour should not change. A test should confirm that the reward index and the progress text match what they produced before.